The countdown dialog builds its own modal markup by hand: a bare div with "modal d-block" classes that is simply left out of the render when closed. It probably doesn't match the shared modal the app already has, in backdrop, open/close behaviour and styling. It should show through that shared modal, with the countdown number and the text as its body, opening when the countdown starts and closing when it runs out. The count should still update every second. The screens, including the phone flow that counts down before opening the door, should be testable end to end.

Right now the start method sets `_secondsLeft` and `_isOpen`, starts the one-second `_timer` and calls `StateHasChanged`. `BuildRenderTree` returns nothing while `_isOpen` is false. When it is true, it writes a hand-built "modal d-block" wrapper around an `h1.countdown` and a `p` with `Text`. When the count ends, the `Tick` method stops the timer, clears `_isOpen`, re-renders and invokes `OnTimerElapsed`. Visibility is our own flag plus raw Bootstrap classes, so the dialog sits apart from the shared `Modal` component.

I'll always render `Modal` and hand it a `Body` fragment holding the same `h1.countdown` and `p`. I'll capture the instance with a component reference into `_modal` and call `_modal.Open()` and `_modal.Close()` where I used to call `StateHasChanged`. Wrapping `Modal` in our own `if (_isOpen)` would throw away its show/hide behaviour, so I won't do that. `_isOpen` stays set but no longer drives rendering. The fragment reads `_secondsLeft` when it renders, not when it is built, so it should show the current value whenever `Modal` or this component re-renders. I still need to check that `Tick` re-renders on each second, probably through `InvokeAsync(StateHasChanged)`, so the number keeps moving.

One edge case: `_modal` is only assigned after the first render, so calling start before then would hit a null reference. Callers should only reach it after the dialog has rendered.

A test should render the phone screen, dial a full number, press Find, and wait for `h1.countdown` to show "10". It should check the lookup query too. For that, the fake gateway needs to register into bUnit's service collection, not only a fresh one.